Typing something that is not a number into the waste (txtSfrido) or net weight (txtPesoNetto) box makes the control throw and breaks the form. Input that cannot be read as a number should count as 0, the same as blank input, so that editing keeps working.

Right now both handlers trim the text box and, when it is not empty, call Convert.ToDouble on it. The result then goes into mySfrido2 or myPesoNetto. A blank box leaves numero at its starting value, which the comments treat as 0. Any text Convert.ToDouble cannot parse throws a FormatException, and that probably escapes from the event handler. Partial input such as a lone sign or a stray letter hits this. Text that fits the current culture still parses, so the comment about culture stays true.

Wrapping each call in try/catch would work, but double.TryParse is simpler. I do not have to check that numero starts at 0 just before each block, because TryParse writes its out value on every call and leaves 0 there when parsing fails. That makes bad text behave like blank text. Tests should cover valid input, blank input and garbage input for both fields and check that blank and garbage input store 0 with no exception.